The task item's switch for passing downloads to Thunder is misspelled as `UserThunder` when it means "use Thunder". Other names in the project have similar typos (`AblumType`, `alpah`, `SetNotity`). These make the code harder to read and search. The property should be spelled correctly everywhere it is used, and download behaviour must stay exactly the same.

In the task item, `UserThunder` is a plain get/set wrapper around the private field `_userThunder`. `Run` reads it in three places. It decides whether to call `Helper_Thunder.AddTasks(photos)`. It picks between the "已交给迅雷" and "已下载" status formats. It also guards the per-photo download block. The name reads as "user" when it means "use". I'm renaming both the field and the property to `_useThunder` and `UseThunder`. I'm not adding an alias or marking the old name obsolete, because the callers are inside the project. I'll update them in the same pass.

The rename changes the public member name, so every caller has to follow. The form's `bwTask_DoWork` sets the property from `cbThunderAgent.Checked`, so it needs to change. I'm fixing the sibling typos along with it: `AblumType`, `alpah`, and `Helper_Shell.SetNotity`. The declarations of `AblumType` and `SetNotity` in other files have to be renamed too, and I still need to search for any other references. If the project builds with no unresolved names, the rename is complete. A check should confirm the Thunder path still calls `AddTasks`. It should also confirm the non-Thunder path still downloads each photo with the "已下载" status text.